In the input report, the volume cell for each movement always prints the same stored `Volume`, whatever volume data method the site uses. For Volume, Percentage and the fallback (total vehicles) methods, the report should show the figure that belongs to that method. Today the printed numbers can disagree with what the user entered or expects.

Right now the report branches on `SiteVolumeBin.VolumeDataMethod`, and each branch only changes the number format. Volume and the final else branch use "F1", and Percentage uses "F3". Every branch still reads `sviodmc.Volume`. So a percentage-based site can end up with a separate-volume figure formatted to three decimals, or the reverse. That depends on whatever single value `Volume` holds at the time.

Each method needs its own source value. I'll read `VolumeForSeparate` for Volume, `VolumeForPercentage` for Percentage, and `VolumeForTotalVeh` for the remaining case. I'll keep the formats, alignment and superscript as they are. Those per-method properties belong to the movement data class, which is changing separately. I still need to check that they are populated wherever the data is loaded or entered, and whether other consumers of `Volume` need the same treatment. The earlier branch above this chain (not the Volume/Percentage ones) I'll leave alone. A test should build a bin for each method, set the three properties to distinct values, and check that the cell text is the matching value in the expected format.